Several test classes carry their own copies of the same helpers. Each has a private check for whether a form is open. The scanner tests repeat the same four-line setup: fill the main window's symbol list, set the scanner name, load the scanner form. The copies drift apart, and one of them loops where the others use LINQ. The test support module should provide these once so every test shares the same behaviour.

The shared UIThread test module already holds cross-test helpers such as Forms and the folder setup. StartTests, MainWindowJobTests and ScanListTests each declare a private IsOpen, and those copies differ in form. The scanner tests for Elliott, Darvas, Aroon, FoxWave, Murrey, Fibonacci and the email alert test all clear Forms.RampForm1.lstSymbols, add symbols, set gScannerName and call LoadScannerForm. I'll add a public IsOpen to the module using the LINQ form, and delete the private copies so calls resolve to the shared one.

I'll also add LoadScannerWithSymbols taking the scanner name and a ParamArray of symbols. The ParamArray lets single-symbol callers like the email test pass "ENG" without building an array. AddRange with the array keeps the list order the same as before. The email test's repeated settings setup can become a local helper in that class, since it is only used there. No behaviour changes apart from the no-'from' email test now also filling in the user name "me", so the existing tests passing unchanged is the check.